The question-type-4 screen's button setup code is misleading. The array that holds the four text answers is named `images`, which suggests it holds pictures. The name shows up throughout the shuffle that moves the correct answer into a random slot, which makes that logic harder to follow. The screen also calls `Celeb.comp.TrySetSprite` inside an `if` whose body is empty, so a reader wonders what handling was meant to go there. I want this screen to read clearly, in line with the cleanup happening across the other game screens. Behaviour, including answer placement, must not change.

In the setup routine, a four-element string array is filled from `answer1` through `answer4` of `Questions.comp.QuestionType4[num]`. The value at `correctAnswerButton1` is then swapped with slot 0. As the comment explains, answer1 is always the right one, and the swap puts it on the chosen button. The four strings then go into `Answer1.text` through `Answer4.text`. Every one of those values is answer text, yet the array is called `images`. That probably comes from copying the structure of the photo-based screens, where the same shape really does hold image names. Later in the same method, the celeb photo is applied with `if (!Celeb.comp.TrySetSprite(currentPhotoName, currentButton)) { }`. That is a negated condition with nothing in its body.

I'll rename the array to `answers` everywhere it appears, including inside the comment that describes the swap, so the comment and the code agree. The empty `if` becomes a plain call to `TrySetSprite`. The return value was never used, so dropping the condition changes nothing. I'm not adding failure handling for a missing sprite here. That would be a behaviour change, and this is meant to be a readability pass. The same replacement of the empty `if` is happening on the other game screens, so they will stay consistent.

The swap logic stays exactly as it is. That covers the resume path, where `foundSavedIssue` restores `correctAnswerButton1` from `PlayerProgress.GetQuestionHintUsed()`, and the case where the chosen slot is 0 and the swap does nothing. There's no automated coverage to update. A check should confirm that, for each slot value from 0 to 3, answer1 ends up on the matching `Answer` label and the other three answers keep their expected positions. It should also confirm that the celeb photo still appears on the selected button.